The layout designer no longer builds cleanly: the frame control and the portal layout control spell the background image layout values (center, none, tile) in different casings, so they can't both match the model's enum. Both should agree on one naming, and the frame should report property changes like other designer elements.

Right now ucFrame's switch over m_Frame.BackImageLayout maps BackgroundImageLayoutEnum.CENTER, NONE and TILE to the WinForms ImageLayout values. The portal layout control does the same mapping from m_PortalLayout.BackImageLayout but uses center, none and tile. Unless the enum declares both spellings as separate members, at least one control is out of step with the model. I'm settling on the PascalCase names Center, None and Tile, which fit .NET conventions and the style of neighbouring enums like SubFrameInfoType (which is also gaining PageName). The enum declaration itself still needs renaming to match. I'm not keeping either old spelling, because that would leave the other control broken.

Renaming enum members can break anything that stores or parses them by name, such as serialized layouts. That needs a look before I rename them. The mapping itself doesn't change: each value still goes to the same ImageLayout, and any value the switch doesn't handle still leaves the control's current layout alone. While I'm in ucFrame, I'm also adding INotifyPropertyChange to its interface list, so its members must be implemented and raised wherever the frame's properties change. A test should check, for both controls, that Center, None and Tile each produce the matching ImageLayout.